Today a response transform (log, square root and so on) can't be chosen per response from the evaluation view. Whatever transform is picked gets lost on the next re-evaluation. The prediction profiler and the optimum table report predictions on the transformed scale, not in the response's own units. The influence diagnostics panels aren't filled from the primary response either, and the evaluation group in the exported document doesn't render as a card. I want each response to keep its chosen transform across evaluations and have predictions shown in natural units, so that the reported numbers make sense to the person reading them.

Right now, building an analysis response calls ResolveTransform with only the coded runs, the raw observations and the model. The transform is settled automatically and never recorded on the response VM. The profiler is constructed as new PredictionProfiler(fit, factors.Count, trace, factors) for mixtures and with null in place of trace otherwise, with no transform. Its predictions therefore come out on the forward-transformed scale. The optimum table in the other partial calls fit.PredictWithIntervals directly, which has the same problem.

My plan is to make the choice explicit. I'll seed vm.TransformChoice from a per-name lookup, TransformChoiceOf(name), and pass that choice into ResolveTransform. Keying the choice by response name is what lets it survive re-evaluation, since Evaluate rebuilds the response VMs. So the property-changed handler that already reacts to IsSelected also needs to react to TransformChoice. It will write the new value into _transformChoices under response.Name and then call Evaluate. I could mutate the fit in place instead, but a full Evaluate keeps one code path and refreshes every dependent panel. The resolved transform then goes to PredictionProfiler as a new argument. On the report side I'll look the response's transform up in AnalysisResponses and predict through RsmResponsePredictor.PredictNaturalWithIntervals. If no match is found, the transform is null, and I expect the predictor to treat that as identity. I should check that.

Alongside this, the proxy update assigns DiagnosticsPanels = InfluencePanels(primary) when a primary response exists. It must null them in the early-return branch with the other cleared plots, or stale panels would remain after deselecting everything. The evaluation doc group switches to useCard: true.

Edge cases: a name that isn't yet in _transformChoices, where TransformChoiceOf probably returns a default or automatic choice. A transform that can't apply to the data, where ResolveTransform's note should explain the fallback. And recursion: setting TransformChoice during construction shouldn't fire Evaluate, so I need to confirm the handler is attached after the VM is built. Tests should pin down several things. Changing one response's transform triggers a re-evaluation, and the choice persists on the rebuilt VM. Profiler and report predictions under a log transform equal the back-transformed values. DiagnosticsPanels goes null when no response is selected.